Two client bugs. After a scene load, the root entity's transform should place it at the client's virtual offset with identity scale, not an empty one. Looking up a player from a User should find the right player by user id.

On each load the client destroys the old Entity and creates a new one. It then builds the Transform through the entity's FlatBufferBuilder, using CreatePositionVector on a float array, and passes default-constructed RotationStruct and ScaleStruct values. The Entity's Transform setter writes position, euler rotation and scale onto a GameObject, so a default scale probably means zero and would collapse the object. I'll build the Transform from VirtualOffset.ToFbs(), a default (zero euler) rotation, and an explicit Vec3(1, 1, 1) scale. The Entity class already uses the ToFbs conversions, and this way the message builder isn't needed just to set a place.

TryGetPlayer looks up user.Id in _players, but that dictionary is probably keyed by a different player id, so the lookup misses or returns the wrong player. It should look in _playersByUserId instead. The existing Hid check stays after it. I still need to confirm that _playersByUserId is filled and cleared wherever _players is. Tests should check that the entity ends up at VirtualOffset with unit scale, and that TryGetPlayer returns the matching player for a known user and null when the Hid differs.